The PBLNSPEC table class no longer builds against the current model data library. The table-name and quality-name strings it pulls from the shared strings holder are not available to it any more. Its reads of recursion initial values also fail to compile, because they are used directly in double arithmetic. Until this is fixed, the project that validates and generates models, including blend-spec inventory terms, cannot be built. The class should compile again and behave as before: same tables looked up, same SPG recursion and PGUESS fallbacks, same inventory and blend terms.

The PBLNSPEC table class gets every name it needs from the PimsTableStrings holder. That covers its own table name, passed to the base constructor, and the SCALE, BLNXXX and ZBLNSPEC names it looks up or replicates. It also covers the SPG quality, which it uses for recursion lookups, for the PGUESS column, and for the BLNXXX row/column indexer. Against the library as it now stands these references no longer resolve. The same goes for the arithmetic on `r.Initials[...]`: `sp = v * r.Initials[idxper - 1]` and `qi = r.Initials[0]` assume a typed double list. Probably Initials now hands back untyped items, so the multiplication does not compile.

The fix is to keep the logic exactly as it is and only change how names and values are reached. For table names, I switch to the name constants the rest of the project uses at each call site. The base constructor takes `TableNames.PBLNSPEC`. `Model.GetTable`, `m_ParentModel.GetTable` and `ReplicateTable` use the `TABLENAME` constants. It is unclear why two name holders coexist, so I need to confirm that both resolve to the same strings the old holder gave. Otherwise the SCALE or BLNXXX lookup would quietly return null. The SCALE branch already guards against a null table, so a mismatch there would fail silently rather than loudly.

SPG is a quality code, not a table name, and there is no table-name constant for it. I write it as the literal "SPG", the same way this file already writes row and variable prefixes such as "INVT", "B", "X" and "N". Introducing a new constant just for this class would not buy anything. Every SPG use has to switch together: `GetRecursion` for the mix and for the component material, `PGUESS.Columns`, and both BLNXXX reads. Otherwise one branch would look up a different key than the others.

For the initials I add an explicit `(double)` unboxing cast at every read. That means the four `sp` sites across the inventory branches and the `qi` reads in the two weight-quality blocks. Unboxing is strict about type. If Initials ever holds boxed floats or ints, the cast throws at run time where the old code converted implicitly. So I should check that whatever fills Initials stores doubles. The surrounding guards stay as they are. A period-indexed initial is used only when `idxper > 0 && r.Initials.Count >= idxper`. Otherwise the code falls back to PGUESS when the cell is not EMPTYVAL and its absolute value is not 999. Failing that, it falls back to `Initials[0]`, which the enclosing `r.Initials.Count > 0` check keeps in range.

Besides this class, any other table subclass that still refers to PimsTableStrings or does arithmetic on Initials will fail the same way. That probably needs a sweep across the project, not just this file.

A test should pin down four things. First, PBLNSPEC still registers under its table name and the SCALE scaling still applies when SCALE has rows. Second, for a mix with an SPG recursion, the inventory gravity in period n is v times `Initials[n-1]` when enough initials exist. Third, with too few initials, the gravity comes from PGUESS's SPG cell, and from `Initials[0]` when that cell is empty or ±999. Finally, a BLNXXX SPG entry overrides the component's VTW, and the ZBLNSPEC replica is still produced for the index conversion.